Two shared building blocks have no tests pinning down their behaviour. The database editor base form should open on its list, switch to the editing area when an editor asks for it, go back to the list with its back button, and close with its close button. The project's list view, when sortable, should sort rows by whichever column header is clicked, compare numbers as numbers rather than as text, and reverse the order on a second click of the same column. Every editor built on these relies on this, so regressions should be caught.

The editor forms derive from FrmDatabase, which holds a list panel (pnlListe) and an editing panel (pnlBearbeiten), plus back and close buttons (btnBack, btnClose). Switching between the panels seems to go through a protected method, Zeige. These members are probably not public, so a test cannot reach them from outside. I will write a small private subclass inside the test class that exposes the panels and buttons as read-only properties and offers a method that calls Zeige(pnlBearbeiten), the way a concrete editor's own button would. This keeps the production surface unchanged. It needs a look whether FrmDatabase already shows the list on first display and whether btnBack and btnClose are wired up. If they are not, that form has to change as well.

The editor test shows the form, then checks that the list is visible. It opens editing and checks that the list is hidden and the editing panel is shown. It clicks back and expects the reverse. It clicks close and expects the form to be invisible. I compare the two visibility flags as one pair of booleans, so a failure shows both states at once. PerformClick only fires on a shown, enabled button, which is why the form is shown first.

For Galnelio.Controls.ListView, OnColumnClick is protected. A second small subclass exposes a method that raises it with a given column index, which avoids simulating header clicks through window messages. The data set matters. The values "10", "9" and "100" in the Leistung column sort as 9, 10, 100 numerically, which is A, B, C. Compared as text they would sort as 10, 100, 9, so the test fails if the comparison falls back to strings. The Name column is deliberately unsorted (B, A, C) so the result can only come from the clicked column. A second click on the same column must give C, B, A, which pins down the direction toggle.

The list needs View.Details, both columns, and Sortable set to True. It also needs CreateControl, because a ListView without a handle may not apply its item sorter. The assertions read the item texts through Cast and Select, so System.Linq has to be imported. If the list view does not yet sort numerically or toggle direction, its sorter has to change together with these tests.